The program does not start: its entry point does nothing, so no window ever opens. Debug messages are silently dropped instead of reaching the log. The saved connection port is ignored when the connection settings are restored. The Real-time list also trims one row more than it should once it passes its row limit. All of these should work as configured.

Main is marked STAThread but has an empty body, so the process exits at once. I want it to turn on visual styles, run the existing set-up routines (InitLog, InitReg, InitKey, initCache) in that order, and then run frmMain as the message loop. The order probably matters: frmMain_Load uses MyLogger and the loaded settings, so logging and settings must be ready before the form is built. WriteDebug has the right signature but an empty body, so every call to it is lost. It should pass the text, severity and function name straight to MyLogger.WriteToLog rather than keep a second logging path. When the connection settings are filled from My.Settings, Server_Port is never set. I read Conn_Port through CInt(Val(...)) so that an empty or non-numeric value becomes 0 instead of throwing.

The trim loop runs from iStart down to 0, which is iStart + 1 passes, so it always removes one row too many. Since it only removes index 0, the direction of the loop does not matter. Running it from 1 to iStart removes exactly the overflow. A test should add rows past RealTimeListViewMaxRows and check that exactly that many remain. Tests should also check that a saved port survives a restart and that a blank port comes back as 0.